The mission editor chooses which editing panel to show for a selected mission item by switching on raw numeric command ids such as 16, 22, 31, 177, 206, 3000 and the range 5001–5004. The same literals appear across the planner, mission storage and fence UI. Nothing ties them to the MAVLink command each one stands for, which makes the code hard to read and easy to get wrong when commands are added or moved. The dispatch should refer to commands by their protocol names and pick exactly the same panel for every item as it does today.

Today the editor-panel builder takes the first selected item. A `SurveyMissionItem` goes to `UI_SurveyGrid`. Anything else is dispatched by a switch on `wp.id`, matched against integer literals. 16 or 22 go to `UI_Waypoint`, which receives the ids of every selected non-survey item whose waypoint id is also 16 or 22. Then 31 is loiter-to-altitude, 21 land, 93 delay, 178 change speed, 177 jump, 206 camera trigger, 203 digicam, 3000 VTOL transition, and the inclusive range 5001 to 5004 goes to the geofence UI. Everything else falls to `UI_UnknownCommand`. The logic is sound. The problem is that the numbers carry no meaning at the point of use.

The other places that build and inspect waypoints (the map planner's `AddWPToMap`, mission storage's `ModifyFence`, the survey grid's `Add`, `UI_GeofenceMode`) are moving to the `MAV_CMD` enum. They import it through a static `TorsaFenLib.DProtocolHelpers` using. This dispatch should follow suit so the codebase talks about commands in one vocabulary. I'll cast `wp.id` to `MAV_CMD` once at the head of the switch expression and match on enum members: `MAV_CMD_NAV_WAYPOINT` or `MAV_CMD_NAV_TAKEOFF`, `MAV_CMD_NAV_LOITER_TO_ALT`, `MAV_CMD_NAV_LAND`, `MAV_CMD_NAV_DELAY`, `MAV_CMD_DO_CHANGE_SPEED`, `MAV_CMD_DO_JUMP`, `MAV_CMD_DO_SET_CAM_TRIGG_DIST`, `MAV_CMD_DO_DIGICAM_CONTROL`, `MAV_CMD_DO_VTOL_TRANSITION`. Casting the value once is cleaner than casting every constant to `ushort`. The one place it isn't possible is the LINQ filter inside the waypoint arm, which compares `i.Waypoint.id` directly; there I cast the enum constants to `ushort`.

The geofence range needs care. I'll write it as a relational pattern from `MAV_CMD_NAV_FENCE_POLYGON_VERTEX_INCLUSION` through `MAV_CMD_NAV_FENCE_CIRCLE_EXCLUSION`. That only matches the old 5001–5004 range if those members have those values, in order. I should confirm this in `DProtocolHelpers`. The same goes for every other member: each must map to the literal it replaces, or the panel choice silently changes. The cast also means ids with no enum member still reach the discard arm, so unknown commands keep working as before.

This file probably needs the same static using the other files gain, unless it already has one. Beyond that, nothing else has to change here. Loiter-time (the planner's `MAV_CMD_NAV_LOITER_TIME`) had no dedicated arm before and still falls to the unknown-command panel. I'm not adding one as part of this.

A test should pin down the dispatch. For each command id (16, 22, 31, 21, 93, 178, 177, 206, 203, 3000, and each of 5001–5004), the same panel type should be produced as before. An id just outside the fence range, such as 5000 or 5005, and an arbitrary unlisted id should both yield the unknown-command controls. A mixed multi-selection of waypoints, takeoffs and a survey item should pass only the non-survey waypoint and takeoff ids to `UI_Waypoint`.